The result-source hooks in ResultsManager are empty. StartDownloading and StopDownloading give no visible sign on the form that a source is fetching results, and ReportRequest records nothing. As a result, nobody can tell which source is busy or what was asked of it. Other code also needs to refer to Betfair's own whole-category requests as ResultsManager.ResultSource.MARKETTREE, which does not exist yet. The licence status event args, which have nothing to do with results, also sit in this file. Please make downloads visible, log requests to the weekly debug file, and tidy this up.

At the moment StartDownloading, StopDownloading and ReportRequest have empty bodies. Callers can invoke them, but nothing happens. The code that builds the grey and horse result URLs filters ClientRequests on ResultsManager.ResultSource.MARKETTREE and stamps that value on each RequestResult it sends over the pipe. That enum has to exist here with MARKETTREE equal to 0, because source 0 is Betfair's own category results. StatusEventArgs also lives at the top of this file. It belongs with StatusEnum and its handler delegate, so it moves into its own file in the same namespace, and this file drops it.

For the visual cue, the form already has a check box per source, named "source0_results" and onward. I'll find the box by that name and turn its text blue while the source downloads. On stop, I'll set it back to SystemColors.ControlText. The problem is that DisableResultSource marks a box red. A blind reset on stop would wipe that out, and so would a blind set to blue on start. So both directions go through SetSourceColor(source, from, to), which changes the colour only when the current ForeColor equals `from`. A red box is never touched. Downloads probably start and stop on worker threads, so the update goes through TheForm.BeginInvoke rather than touching the control directly. If TheForm is still null, for example during startup or in a headless run, the method just returns. Controls.Find searches recursively, so the box is found even when it is nested inside a panel. This needs System.Drawing for Color and SystemColors.

ReportRequest will write one line to debugweek through Utilities.write. The line gives the source number, a Betfair tag when isbetfairsource is set, and the market id only when it isn't null, since null means a whole feed was requested. I'm not adding any throttling. The weekly file name already limits how large each file grows.

Tests should check the following. A box starts blue and returns to ControlText across a start/stop pair. A red box stays red through both calls. Nothing throws when TheForm is null. The log line leaves out the market part for a null id. I should also check that every reference to the old StatusEventArgs location still resolves.